The default text color for cells in the data browser when it isn't focused is wrong. It uses the system highlight-text color, which is usually white, on a button-face background. That makes the text hard or impossible to read. The default should follow the system's normal button text color.

The constructor takes oNFBKColor from COLOR_BTNFACE but takes oNFTextColor from COLOR_HIGHLIGHTTEXT. That text color is meant to sit on COLOR_HIGHLIGHT, not on a light face color. So the non-focused text and background are a mismatched pair, and the default contrast can be poor. The fix is to pair the button face with its matching foreground, COLOR_BTNTEXT. I considered reusing an existing window-text color, but button text is the system's designed partner for button face, so it keeps the pair consistent under custom themes.

The constants class has no COLOR_BTNTEXT, so I add it with the system index 18. The oNFTextColor property setter also falls back to COLOR_HIGHLIGHTTEXT when given null. It needs the same correction, or resetting the property would bring the bad color back. A test should check that both the constructor default and a null assignment to the property produce the system color for COLOR_BTNTEXT.